When a corrections file is mixed with the base translations for a namespace, every correction whose keyword is missing from the base file ends up in the stored mix once per base entry. With three base entries, it appears three times. Each such correction should appear once, and the mix should stop growing with the size of the base file.

Right now the check for "correction not in base" sits inside the inner loop over st.Trans_List. That loop runs once per base entry. The FindIndex condition does not depend on the current base entry, so a new correction passes the check on every pass and is added to st_correctMix each time. The duplicates then go into nameSpaceCorrections and probably reach whatever later reads the stored mix, such as UpdateTransProvider.

The fix is to move the FindIndex test out of the inner loop so it runs once per correction. I could instead deduplicate st_correctMix after the loops, but that would only hide the extra adds, and the comment describing the behaviour would still be wrong. Moving the test keeps the matching part as it is: a base entry with the same keyword still gets its Text overwritten, and a correction is still added once for each base entry it matches. The comment needs rewording to state that. A test should use several base entries plus one correction missing from base, and check that the mix holds that correction exactly once.